The date-time transformation calculator can turn a pixel into a DateTime, but not into a bar or candle index. Callers such as hit-testing and cursor tracking need the index under a given pixel directly, without going through a DateTime and searching back for the index.

IDateTimeTransformationCalculator already maps in several directions. GetPixelByDateTime goes from a DateTime to a pixel. GetDateTimeByPixel goes from a pixel back to a DateTime. GetDateTimeByIndex and GetUserDateTimeByIndex go from an integer index to a DateTime. The pixel-to-index step is missing. Today a caller has to get a DateTime from the pixel and then find which index that DateTime belongs to. That round trip loses precision and does not handle gaps well.

I plan to add GetIndexByPixel(IDateTimeTransformation, double pixel) and have it return a double rather than an int. Callers can then decide for themselves whether to round, floor or keep the fraction. This matches how GetPixelByDateTime offers a RoundedTo overload instead of choosing a rounding for everyone.

Every implementation of the interface has to gain this method. Its math should probably reuse whatever GetDateTimeByPixel already does internally. Tests should pin down three things: that the result round-trips with the index-to-pixel mapping, that a pixel between two bars gives a fractional index, and what happens at the edges, meaning pixels before the first bar or after the last.